The numeric text box's validation errors still look up their messages through `ErrorMessageType` members with opaque or awkward names: `ML10093` for the out-of-range case and `NotValueWithDecimalPoint` for a bad decimal format. Elsewhere the error and preference names are being made descriptive, for example "value empty" becomes `EmptyInputValue`. This control should use the same kind of naming so readers can tell which message each check shows. What users see should not change.

In the validation path of this control, the integer branch first checks the text against a regex after stripping local group separators. If `usedLimit` is set and the decimal value falls above `maxValue` or below `minValue`, it asks `Utils.get_ErrorMessage` for `ML10093` with the min and max as arguments. The decimal branch builds a regex from `decimalPlace`. On a mismatch it reports `NotValueWithDecimalPoint` with the number of decimal places. On a match it reformats the text and then runs the same limit check, again using `ML10093`. `ML10093` says nothing about what it means, and the decimal one reads poorly. The enum members are being renamed project-wide, so these call sites must follow or the build breaks.

I will point the two range checks at `HiLowLimitError` and the decimal format check at `DecimalPointError`. The argument arrays, conditions and control flow stay as they are. I will not add an alias or keep the old names as obsolete members, because the other call sites are moving to the new names at the same time. Any remaining uses of the old names elsewhere, and the message table that `get_ErrorMessage` reads, still need a check to confirm the mapping follows the rename. A test should enter an out-of-range integer, an out-of-range decimal and a decimal with too many places. It should confirm that each produces the same message text as before, with the min/max or decimal-place value filled in.